In TrapGroupView.checkTrap, the flag that tracks whether any trap target is still standing is named isAllBreak, which says the opposite of what it means. A comment has to warn readers. Rename the flag so it reads correctly, with no change in behaviour.

Right now checkTrap sets isAllBreak to true as soon as it finds an active object in m_trapObjs with m_isShow set. If it finds none, it checks m_strapObjs the same way. Only when the flag is still false does it call CancelInvoke and go on to the end-of-round handling. So the flag means "some target is still showing", and the comment exists only to correct the misleading name. Renaming it to isAnyShow makes the conditions read straight, and the comment can go.

Inverting the meaning instead, so the flag would truly mean "all broken", would turn both the defaults and the conditions around. That risks a logic slip for no gain, so a pure rename is the smaller change. The loops stay as they are, including the second loop having no break, because this is cosmetic only. The flag is local, so nothing outside the method needs updating. A test could check that CancelInvoke and nextRound happen only once every active trap and strap target has m_isShow false.